Each race's direction is written down in two separate places: the scene table that builds the RaceTrack scenes and the code in GameSceneBuilder that configures each ChallengeRace. Only a comment keeps them matched. If one is changed and the other is not, a track gets built for the wrong direction. There should be a single place that defines each race's direction.

Right now the scene map in Host passes literal directions to RaceSceneBuilder.BuildScene: 1 for RaceTrack1, 1 for RaceTrack2 and -1 for RaceTrack3. Separately, GameSceneBuilder sets race.direction with the expression i == 2 ? -1 : 1. The values agree today, but only by convention, and the comments on both sides exist to remind people of that. I'll put a public static readonly int array next to challengePositions in GameSceneBuilder. Each race then reads its entry by index. Each RaceTrack entry in the scene map indexes the same array with 0, 1 or 2, because sceneName is "RaceTrack" + (i + 1). The comment moves to the array.

I'm keeping the direction on GameSceneBuilder rather than in the scene map because that's where the other per-race data already lives, such as challengePositions. The lambdas only read the array when they are invoked. The array is readonly in the reference sense, but its elements can still be changed; I accept that. A test should check that for each i, the race's direction equals the direction used to build RaceTrack(i+1). The array's length also needs to match the race loop count, which is probably three, and I'll confirm that.